The sampler's auto-referencing wizard handles several failures badly. If the robot rejects the HOME command or does not answer in time, the step has already been ended as failed, yet the wizard still acts on the fixture confirmation dialog and ends the same step again. When a step throws an exception, nothing appears: the user gets no message and the Start button stays disabled. A collision during homing shows the text and code of the command reply, not those of the collision event. The user should see each failure once, with the right text, and be able to start again.

In the step that asks the user to confirm the fixture, the code calls `SendHome(e, false)`, which blocks on a `ManualResetEvent` until the first callback arrives. It then opens `MosquitoAutoReferencingConfirmFixtureForm` and, depending on the dialog result, calls `FinalizeProcedureStep` itself. The existing summary of `SendHome` says that passing false leaves finalizing to the caller. That holds for the event-driven paths. The branch that runs when the reply is not accepted, or when no `LCEventData` arrives (probably a timeout), ends the step as failed inside the callback. The caller has no way of learning this, so it finalizes the same step a second time after the dialog closes.

I want `SendHome` to report whether it already finalized the step, so I am changing its return type to bool. I am not adding a field on the form or giving the caller a way to query step state. The callback computes the flag as `!reply.IsAcceptedCommand || potentialEvent == null`. The order matters: I have to assign the captured local before `manualResetEvent.Set()`. At present `Set()` is the first statement in the callback, so the waiting thread could wake and read a stale value. Moving the signal below the assignment closes that gap, and the wait handle orders the write before the caller's read. After `WaitOne()` I return the flag. In the caller, once the dialog returns, I check it and return early so that the Cancel and success branches do not finalize again. I am also updating the summary of `SendHome` to describe the rejected and timeout cases and the return value.

The two `catch` blocks only set `canClose` and swallow the exception, which is why an error leaves the user stuck. In both I am going to capture the exception and, through `DoInvokeMethod`, re-enable `startButton` and call `HandleError` with `Strings.StatusErrorWithMessage` and the exception message. In the handler whose step would otherwise stay open, I also finalize the step as failed before showing the error. In the other handler I only add the message and the button. I have not confirmed that its step always ends elsewhere, so that needs a look.

In both HOME handlers, the 34217 (COLLIDE) branch formats its message from `reply.CodeDescriptionLocalized` and `reply.Code`. That describes the accepted command, not the collision. I am switching both to `potentialEvent.CodeDescriptionLocalized` and `potentialEvent.Code`. These branches also call `HandleError` directly from the reply callback, which probably runs off the UI thread. The catch blocks I am adding already go through `DoInvokeMethod`, so I am wrapping these calls the same way. This keeps the UI updates consistent and avoids cross-thread control access. `canClose = true` stays where it is.

Edge cases: a reply that is accepted but carries no event counts as finalized, matching the timeout path. Event 34215 and event 34217 leave the flag false. With 34217, the summary already says the step stays unfinalized, so the caller still owns finalizing after the dialog. The Next-button path through `SendHome(e, true)` may ignore the return value, because the callback's own finalizing already covers the rejected case there.

Tests should pin down the following. A rejected HOME and a missing event each finalize the step exactly once as failed, and the dialog result does not add a second finalize. A 34217 event shows the event's own description and code. An exception thrown inside either step handler produces a visible error message, re-enables Start and sets `canClose`. In the handler that gains a finalize, the step also ends as failed.